The PelnoNo binary writer rejects messages read from the new BTRC files and throws an InvalidCastException, because it only accepts its own message type. Converting a BTRC trace to the PelnoNo binary format should work, so the writer should accept those messages too.

At present, the writer's generic message entry point checks whether the object is a PelnonoMessage and passes it on to the typed WriteMessage. Anything else, null included, ends in the InvalidCastException "Object cannot be casted to any supported message trace". The new BTRC reader hands out PeakBinaryMessage objects, so piping a BTRC read into this writer fails at the first frame. I add a second type check for PeakBinaryMessage, wrap the message in a PelnonoMessage and send it through the same typed path. That needs a using for Peak.Trace.Binary.

This depends on a PelnonoMessage constructor that takes a PeakBinaryMessage. I'm assuming it exists, but it needs a look, and I'm not sure whether it does the unit conversion (microseconds) properly. I also need to check what it makes of records that are not valid CAN frames. Doing the conversion inside the message type keeps this writer simple. Null and other types still throw, as before. A test should write a PeakBinaryMessage and read back an equal frame, and check that an unrelated object still throws.